The AI controller in RogueLive no longer builds, because it still uses names that the shared APIs have replaced. Attack is now called with a named argument that has been renamed, and the "no horizontal direction" case is now reported with a different direction value. The controller should compile again and keep its behaviour: attacks still trigger their effects, and decisions made when a target shares the actor's position stay the same.

Right now the controller's Execute calls characterObject.Attack(discovery: true), and three targeting paths compare the result of MapDirection.GetHorizontalDirection against MapDirection.Type.Wait. The new Attack action class takes a bool activateEffect and uses MapDirection.Type.None to mean "same position, no direction". Its own Check falls back to obj.dir when it sees None. So the controller's named argument probably no longer matches a parameter, and it no longer detects the "target on my tile" case. I rename the argument to activateEffect: true and switch the three comparisons to Type.None.

Two of those paths return Decide.None when there is no horizontal direction. The third, the one that looks up targetObj, falls back to obj.dir, and that matches what the Attack class does. I keep each path's existing reaction and only change the sentinel. If Wait still exists as a separate value, leaving the old comparison would quietly send "no direction" onward as if it were a real direction. Other callers of GetHorizontalDirection and Attack still need checking. A test should place a target on the actor's own position and assert the Decide.None and obj.dir outcomes. It should also confirm that an attack decision passes activateEffect as true.